When a yellow rock hill falls far behind the ship, it is handed back to the hill pool but keeps being used, since it is moved near the ship again. The pool can then lend that same hill elsewhere while it is still in the scene. Every hill placed near the ship should be properly checked out of the pool.

In SCell, when a cell that isHill ends up far behind SExplorePlayer, the hill is returned to the pool (probably GLExpvar.cellHillPool, in code just above this branch). It then calls init on itself with a spot 70 to 90 units away from the ship, in a random direction from ExpUtl.getArondPos. The pool still lists that hill as free while it sits active near the ship, so a later borrowObject can hand the same object to another caller, and two users would fight over one hill.

One option is to skip the return and just move the hill. I would rather keep the return-then-borrow pattern so the pool's bookkeeping stays right. Right after the return, borrowObject should give back the pool's top, probably this same hill, and I call init on whatever it lends. If the pool lends a different hill, that one is placed and this one stays idle in the pool, which is still correct. A test should check that after a hill is moved, none of the pool's free entries is a hill that is active in the scene.